The loader does not build right now. In the digital-channel readout that turns a cursor position into a display string, the per-channel reference checks compare against 0, but the digital data object's channel references are no longer numbers, so those comparisons fail to compile. The same routine also accepts a cursor index equal to the trace table's element count, one past the last sample, and then reads the bit data there. I want the readout to compile again, to skip channels that have no reference, and to reject any position outside the trace table.

getDigitalDataStrings takes a digital channel number and a cursor X index. It subtracts the channel's bias, graphPos.nChXBias[8 + nCh], to get a position inside the trace. It returns false if that position is below zero or greater than gstSTraceTbl.Count. Otherwise it switches on nCh from 0 to 15. For each case it checks that Ch1Reference through Ch16Reference is not 0, and only then reads the bit through get_ChNViewBitData and casts it to sbyte.

The compile failure comes from those sixteen `!= 0` tests. The channel references on gstDigitalData are probably exposed as pointer-typed properties now, not integers. In C# a pointer cannot be compared with the literal 0, only with null, and touching a pointer-typed member at all needs an unsafe context. So two fixes go together: mark getDigitalDataStrings as unsafe, and change each check to `!= null`. The meaning stays the same, which is "this channel has backing data". I still need to confirm the exact type of these properties. If they turn out to be managed references, the unsafe modifier is harmless but unnecessary. The project must also allow unsafe code, and that needs a check in the project settings.

I could wrap only the switch in an unsafe block, or add a helper on the digital data wrapper that returns a bool per channel. The helper would be cleaner, but it means touching the wrapper and all its other callers, and the aim here is a minimal build fix. Marking the whole method unsafe is the smallest change. It keeps the sixteen cases readable next to each other.

While in here I am fixing the upper bound. With `ulXIndex > Count`, an index equal to Count gets through, and get_ChNViewBitData is asked for an element one past the end. That either throws or returns garbage, depending on how the accessor is implemented. Using `>=` makes the valid range 0 to Count - 1, matching the table. The check runs after the bias subtraction, so a cursor left of the channel's start still goes negative and is rejected, as before. I will keep the (int) cast on Count. I am not touching the rest of the function, such as how data turns into pszDspVal when a channel has no reference. That path needs a separate look to see what value data holds when no case assigns it.

Other parts of the build are being cleaned up at the same time. Calls that pass the form's TRACE_MODE into the document's SaveFile, SendTriggerInfo, ReHistricalCommand and ReStart now need an explicit cast to global::TraceMode. A new analog channel settings control is also being added. None of that changes this function. Still, the pointer-versus-integer mismatch may show up wherever else Ch*Reference is compared with 0, so I should search for those uses and apply the same null comparison.

A test should check four things. First, an index equal to gstSTraceTbl.Count (after bias) returns false, and Count - 1 reads the last sample. Second, a negative index after bias still returns false. Third, a channel whose reference is null skips the bit read without throwing. Fourth, a channel with data returns the same sbyte bit value as before for a mid-range index. Running these across a few of the sixteen channels, including 0 and 15, would catch a case that was missed in the edit.